When a map layer is loaded, the code that initialises point symbols for each style looks duplicated and is hard to follow: the same style is handled through two differently named variables with two identical checks. Maintainers want the loading behaviour kept exactly as it is, but with the code making clear that the second attempt is a deliberate retry.

In the loop over layer.Styles, each style is cast to GisRenderer.Style.PointStyle twice, into pve and psi. Both names point to the same object. The block checks PointSymbolFromFile and a null PointSymbol, calls FactoryLayer.This.InitSymbol if needed, then runs the same check through psi. Because the condition is evaluated again after the first call, the second call happens only if PointSymbol is still null. That makes it a retry, but the two aliases make it look like a copy-paste mistake. Someone could easily "fix" it by deleting the second block and drop the retry.

I will fold the two aliases into one pointStyle variable and keep both guarded calls. I will add a comment saying the second one retries when InitSymbol leaves PointSymbol null, which I understand is what happens when the file does not load; I will check that against InitSymbol first. Behaviour does not change. A test should show that InitSymbol is called once when the first load succeeds and exactly twice when it keeps failing. The `as` cast still gives null for a style that is not a PointStyle, and that needs a separate look. Elsewhere, a doubled assignment to item.Description gets the same kind of cleanup.